When a tie happens, the tie skeleton animation appears in the wrong place instead of over the last played cards. Also, only one played card shows the tie marker when every card in the out-card area should. Both the placement and the per-card marker need fixing.

The skeleton placement sets the RectTransform's anchoredPosition from GetLastOutCardPosition(). I think that method probably returns a world-space position, such as a card transform's position. If so, treating it as an anchored offset relative to the skeleton's parent puts the skeleton in the wrong spot. That needs confirming in GetLastOutCardPosition. Assigning to position instead keeps both sides in world space, so the skeleton lands on the card no matter how its parent is anchored. The other option would be to convert the point into the parent's local space, which is more work for no gain.

The tie loop runs once per child of outcardsTran, but it always calls GetChild(childCount - 1). So the last card gets ShowTie(true) again and again while the others never get it. Using GetChild(i) reaches every card. An empty container is still fine, because the loop body never runs. A test should check that every out card shows the tie marker and that the skeleton lines up with the last card.